The shared infrastructure and control libraries that Shell views depend on now use the Csc naming. The bindings and aggregated-property namespaces are now Csc.Infrastructure.Bindings and Csc.Infrastructure.Bindings.AggregatedProperties. The view base class and the icon-text-edit-button accessor on composite controls also carry Csc names. The found-server-parameters page of the server auto-discovery wizard still refers to the old Garvanex names for these, so it no longer lines up with the libraries. The page should compile against the renamed infrastructure and keep working exactly as before. That covers its highlighting, its one-way failover cluster display and the change-cluster button.

FoundServerParametersView derives from GarvanexXtraView and imports Garvanex.Infrastructure.Bindings and its AggregatedProperties sub-namespace. In the constructor it sets the updated-field highlight color on the title editor, the failover node check edit and the failover cluster's IconTextEdit. It reaches the last one through _failoverCluster.GarvanexIconTextEditButton. When the view model is bound, it wires up several bindings. There is a two-way binding for the failover node. Two one-way bindings take the cluster text and image from FailoverClusterProperty. A command binding links the adjacent SimpleButton to ChangeFailoverClusterCommand. Action bindings call PropertyUpdated when IsChanged flips.

The need comes from the shared libraries being renamed to the Csc prefix. The infrastructure namespaces move under Csc.Infrastructure. The base view becomes CscXtraView. The composite control's accessor becomes CscIconTextEditButton. Sibling views make the same moves, such as DeviceParametersView, DataSourceEventDetailView and ExternalServiceDetailView. The Garvanex names this page uses probably no longer resolve, so the page has to follow.

I'm keeping this a mechanical rename. I'll swap the two using directives, change the base class, and rename the accessor in every place it is used. That is the constructor's BackColor line, both one-way bindings, the command binding and the action binding. I won't add aliases or shims that keep the old names alive. The other views are moving to the new names directly, and one stale alias would just hide future drift. Garvanex.Controls, Garvanex.Controls.Controls and Garvanex.Shell.Properties stay as they are. The view's own namespace under Garvanex.Shell also stays, because only the shared infrastructure is renamed. It is worth a quick check that UiGlobals still resolves from the Garvanex.Controls imports after the swap.

I need to keep the bindings' behavior identical. The failover cluster stays one-way, so it changes only through ChangeFailoverClusterCommand. The highlight color is still only assigned in the constructor, and PropertyUpdated decides when it shows. The direct assignment of _connectionsList.DataSource to Connections stays outside ControlBindings, so UnbindViewModel still has to reset it separately. I'm not touching that. The designer partial for this view may also mention the old accessor or base type, so I should search the rest of the partial class for any leftover Garvanex references to these renamed members.

Beyond this file, the remaining Shell views that inherit from the old base class or use the old accessor need the same treatment. A solution-wide search for GarvanexXtraView, GarvanexIconTextEditButton and Garvanex.Infrastructure will catch stragglers. Garvanex.Data and Garvanex.Resources moved in the sibling views too, but this page doesn't import them.

For verification, the main check is that the project builds. Beyond that, a UI-level test should open the found-server-parameters page with a view model. It should confirm that the cluster text and image appear, and that clicking the button runs ChangeFailoverClusterCommand. It should also confirm that changing the title, failover node or cluster highlights the matching editor. Finally, after unbinding, the connections list should be cleared.